Two private helpers in the schedule data layer, one fetching the last inserted identity and one checking for schedule name conflicts, open an ODBC data reader and return without ever closing it. The reader stays open on the connection until it is collected, which can block further commands on that connection and waste resources. Both readers should be closed reliably as soon as the value is read, including when an exception is thrown.

Right now both methods call ExecuteReader, call Read once, pull an Int32 column ("Identity" in the first, "Count" in the second) through GetInt32, and return. The OdbcDataReader is never disposed. An open reader ties up the connection, so a later command on the same OdbcConnection may fail. The comment in the identity helper already says Read's return value isn't checked because one row is expected. I'm keeping that behaviour and that comment as they are.

The simplest fix is to wrap each reader in a using block and return from inside it. Dispose then runs on the normal return and also when GetInt32 or Read throws. A try/finally with an explicit Close would do the same job with more noise. ExecuteScalar would be another option, but it would change how the column is read and bypass GetInt32, and that is a wider change than I want here. The commands themselves also look undisposed; that's probably worth a separate look. A test should run the conflict check and then another command on the same connection, and both should succeed.